The collision and effect class names say nothing about their jobs. Target2 and Bullet2 read as numbered leftovers. Projectile and HomingMissile are used for a death burst and a ring of drops. A reader of Enemy and the other killable actors has to open each class to learn what it is. Rename them so the intent is clear at every call site, with no change in behaviour.

Enemy keeps a Target2 built with (this, 1u) as its hit registration. It checks incoming shots in TryHit, which takes a Bullet2. When lives reach zero it calls Projectile.FireBurst and HomingMissile.FireMissileRing at its position. None of those names matches the role. Target2 is the body that receives damage, and Bullet2 is the thing that deals it. The "projectile" here is debris from the explosion, and the "missile ring" spawns experience pickups. I rename them to DamagedBody, DamagerBody, Debris and ExpItem. I am not wrapping or aliasing the old names, because that would leave both spellings in use.

This is a pure rename, so every argument stays as it is: 1u, 0.7f, 8 and 3. Boss, WaveEnemy, Gunner, Hazard, Ship and Segment all follow the same pattern and must change together. Segment passes 0u and must keep it. The types' own files and whoever calls TryHit also need updating. I keep the method name FireMissileRing for now, even though it is misleading, to keep the rename narrow. A build plus a check that kill bursts, drops and score still happen is enough verification.